The editor can crash in two places. One is when a selected element is not an AttribFakeGeneric. The other is when content pasted from the clipboard is not a GridSplittered2. In the paste case the current layout is wiped before the crash. Both cases should be ignored without crashing, and a bad paste should leave the existing content in place.

Two places in the editor cast with `as` and then use the result without checking it. In the first, `f2 as AttribFakeGeneric` goes straight into a condition that reads `a.restr`. If f2 is some other kind of element, `a` is null and reading `restr` throws. The fix is to put a null check at the front of that condition. The branch then skips non-matching elements the same way it already skips ones with a restriction, an empty TagName, or the placeholder "attr1".

In the paste path, `st1.Children.Clear()` runs before the clipboard element is cast to GridSplittered2. A failed cast then passes null into the GridWrapper constructor, probably causing a crash, and the user's content is already gone. I'll cast first, return early on null, and only then clear and add. I'm not throwing or showing an error, because a silent no-op fits a paste that doesn't apply. A test should paste a non-grid block and check that `st1` still holds its old children and that nothing throws.